In RefreshUsers, the local variable named `now` actually holds the timeout cutoff (current time minus ReceiveTimeout), not the current time. It needs a three-line comment just to explain that. Please give the variable a name that matches what it holds. The timeout behaviour should not change.

RefreshUsers reads ReceiveTimeout from the service config and subtracts it from DateTime.Now. It stores the result in a local called `now`. Under m_UsersLock it collects every UserLoginTime entry whose value is earlier than that instant, then logs and removes each one. The logic is sound, but the name misleads. Anyone reading `now > user.Value` would think it compares against the current time. The comment exists only to correct that impression. Renaming the variable to `cutoff` makes the comparison read correctly on its own. The comment can then drop its disclaimer and keep just the worked example of 12:00 with a 10 minute timeout giving 11:50.

The only other use is the where clause in the LINQ query, so that must change too. The strict greater-than comparison stays as it is, so an entry stamped exactly at the cutoff is still kept. Nothing outside the method refers to this local. A test, if one exists, should confirm that users older than the timeout are still removed and newer ones are kept.